The M4 Carbine and the VIPER operator have very short one-line descriptions, which read as thin next to the flavour the game aims for. Expand both so the rifle's text mentions its magazine compatibility and friendliness to new players, and VIPER's text conveys his role at the front of the convoy. Gameplay stays exactly as it is.

The data setup for the Rifle weapon and the viper operator assigns two short sentences to each description field. The M4 text only says it is a standard 5.56 carbine that is reliable at medium range. VIPER's text only says he is a front-line rifleman with steady hands. Both are accurate but terse. I am lengthening the existing strings rather than adding a separate lore or long-description field, because the description field is already what gets shown. A new field would mean new plumbing for what is only a copy edit. Magazine capacity, default magazine, skins and operatorClass all stay untouched.

The one thing to watch is length. The new sentences are noticeably longer, so I still need to check that whatever UI panel shows these descriptions wraps or scrolls instead of clipping. If a test asserts these exact strings, it has to be updated to match. A quick manual check in the loadout and operator screens should confirm the text fits.